Changing an image's number through the image record only updates the record held in memory. The DICOMDIR on disk keeps the old Instance Number, so reopening the folder shows the previous value and the edit is lost. Setting an image number should persist when the directory already exists on disk, so that a reopened directory reports the new number.

Right now Image_setImageNumber writes tag 0020,0013 straight into the document's fDataSet and stops there. The existing test only checks that a fresh ImageDirRec built from the same in-memory directory sees 7, which passes without anything reaching the file. The title setter already handles persistence: when fPath exists it rebuilds the children map from GetAllDocs and calls WriteDICOMDIR. I'll pull that rebuild into a private RewriteDICOMDIR and give the directory a SetImageNumber that updates the data set and rewrites only if the file exists, mirroring the title behaviour. The interop function then delegates to doc.fDirectory instead of touching the data set itself. Routing through the directory keeps a single place that knows when to flush, rather than having each setter copy the map-building code.

The test has to prove the value survives a reopen, so it should not edit the shared test data. I'll copy the data without a DICOMDIR, create a scratch directory there, set the number to 7, open it again through AddToFolderDirList with a separate viewer manager, and expect 7. The scratch folder is deleted in a finally block.